The rounded-corner button control in the vallerix.AA3_0.Component namespace has its class name misspelled as "RoundConnerButton". The typo shows up in IntelliSense, in the designer toolbox and in every form that hosts the button, such as the measure panel, dialog box and print screens. It looks careless and makes the control hard to find by search. The class should carry the correct spelling, RoundCornerButton, and every form that uses it should keep building and behaving exactly as it does now. Button layout, events and appearance must not change.

The button class is declared as RoundConnerButton. It derives from System.Windows.Forms.Control and implements IButtonControl. This measure panel holds five of them as private fields: btnHZoomOut, btnHZoomIn, btnVZoomIn, btnVZoomOut and btnNewComment. InitializeComponent creates each one by its fully qualified type name. Nothing is wrong at runtime. The only problem is the misspelled type name, and because WinForms designer code refers to the type by that literal name, the typo has spread into every form that places one of these buttons.

I'm renaming the class and its constructor to RoundCornerButton and then fixing each use site. I could keep the old name alive as a thin subclass or alias so old designer files still compile. That would leave two names for one control in the toolbox and keep the typo visible, so I'm dropping it. The control appears to be used only inside this solution, so a clean rename is cheaper. Since the class moves to a correctly spelled file, any project file entry that refers to the old source file name also has to change.

In this panel, only the five field declarations and the five constructor calls mention the type. Property setup, event wiring and layout refer to the field names, and those stay the same, so behaviour is unchanged. The other hosts need the same treatment: the dialog's btnYes and btnNO, the import container's btnImport, the print screens' BtnPrint and btnSetPrint, the comment panel's btnDeleteComment, and the container with BtnData, BtnSend, BtnDelete and BtnNew. Some of these use the shorter Component.RoundConnerButton form, so a search for the bare name catches more than a search for the fully qualified one. I still need to check resource files (.resx) and any serialized designer data for the old type name. This panel builds a ResourceManager from typeof(MeasurePanel), so I'll confirm nothing in its resources is keyed to the button's type.

A full solution build is the main check: a grep for "RoundConner" should return nothing and everything should compile. After that, I'll open a couple of the affected forms in the designer to confirm the buttons still load and render. A quick smoke test that clicking a zoom button and a dialog's Yes button still fires as before would pin down that the behaviour is unchanged.